The disclaimer window is meant to show its legal text centred, but the text comes up left-aligned. The box is set up for centred text, yet the setting does not survive once the disclaimer is filled in. The whole disclaimer, including the final line break, should be centred every time the window opens. It is a notice every user reads, and the left-aligned text looks unfinished.

Right now the read-only RichTextBox gets `SelectionAlignment = HorizontalAlignment.Center` in its object initializer, while it is still empty. Only afterwards is `Text` set to the long disclaimer, a run of concatenated sentences ending in `Environment.NewLine`. Assigning `Text` replaces the content and loses the paragraph alignment that was set on the empty box, so the text falls back to left alignment. Setting the alignment earlier does not fix this, because anything set before the text goes in is lost.

The plan is to remove the alignment from the initializer and apply it after the text is set. I will call `SelectAll()` and then set `SelectionAlignment` to Center, so every paragraph in the box is centred, including the one after the trailing newline. I could build RTF with centring markup instead, but that would mean rewriting the plain-text string, and select-then-align is the simpler fix. I will add a short comment saying why the order matters, so nobody moves the alignment back into the initializer. One side effect is that the whole text stays selected. Since the box is read-only and probably hides its selection when unfocused, that is likely harmless, but I should check how it looks once the box has focus. A test should build the window, select all of the editor's text, and check that `SelectionAlignment` is Center. It should also check that a single paragraph in the middle of the text is centred.